At startup and in the periodic monitoring loop, the app asks for the keyboard colour when it should be reading the gaming system information. This muddles what each refresh actually fetches. Both places should request the system info, through a routine whose name says what it does.

Right now the load path calls getKeyboardColor(0u) inside its try block, before WMIRegisterEvent and before mainUI is made visible. The monitoring loop calls it again on every pass, next to the CPU frequency, GPU and fan reads and before its Thread.Sleep(5000). What both call sites want is a gaming system info query with input 0. In the other file, the async void method taking a uint is named SetGpuTemperatureOffset, which does not say what it is for. I'll rename it Get_Gaming_Sys_info and point both call sites here at it. That is better than leaving getKeyboardColor in place or wrapping one name around the other, which would keep the confusion.

Since the method is async void, an exception inside it probably won't reach the try blocks here, and in the loop it runs fire-and-forget. Its order relative to the reads around it is not guaranteed. I still need to search for any other callers of SetGpuTemperatureOffset, which will break after the rename. I also need to check whether getKeyboardColor is still used anywhere else. A test should confirm that both startup and each loop pass call the system info query with 0.